Each of the job test classes repeats its own copy of the setup for a brand-new player: a unique temp save folder exported as GAME_DATA_DIR, plus clearing GDM's cached save data through reflection. The copies have already drifted. The JobsB copy never creates its folder. I want this setup in one shared place so every test starts from the same clean save state.

In the JobsD setup, the first-run block builds a "jobsD-" temp path with a GUID and creates the folder. It points GAME_DATA_DIR at that folder and clears GDM's private static m_kSaveDataDic through reflection, then calls GameStart.Run. JobsA, JobsB and JobsC have nearly identical copies. JobsB skips Directory.CreateDirectory, and the copies differ in how they spell the IDictionary and BindingFlags types. GameStart is the helper that every test already goes through to boot the game, so the shared step belongs next to Run there. It takes a prefix so each class keeps its own folder name.

The helper should return the folder path. JobsA needs it to write NewGuideSaveData.xml before Run. That write has to land after the folder is created and before Run, which the order already gives. In this file, the using directives for System.Collections and System.IO may become unused. A test should pin down that GAME_DATA_DIR names a folder that exists and is empty, and that GDM's cache is empty before Run.